After a performance is marked as Ignored, the user has no way to undo it. The "Remove Ignored" button never appears, so a show ignored by mistake stays ignored. It should be possible to clear the Ignored mark and return the show to its previous state.

In the performance detail code, the branch for an ignored performance sets cmdIgnore.Text to "Remove Ignored" and then hides the button by setting its visibility to Gone. The label is prepared but the user never sees it. The cause is just the wrong visibility value. I will set it to Visible and leave Confirm hidden, as it is now. I will not add a separate button, because the existing button already carries the right text for this state. The tap handler probably already switches on the status, so it should already show the matching "no longer marked as Ignored" toast. I still need to check that.

The test that ignores "Jazz on the Mile" should continue past that point. It reopens the show from viewCal and expects cmdIgnore to read [Remove Ignored]. Tapping it should show "Performance no longer marked as Ignored." and the calendar should then list the show as PROVISIONAL. In the same test class, the settings test also gains a save check: after typing a name into txtName and tapping cmdSave, the screen should greet the user with "Welcome Robin Roe".